The test methods in this SyneVo test class carry prefixes such as F1_, F2_ … F6_ in their names, and some prefixes repeat. F1_ alone is used by three different tests. The prefixes say nothing about what a test checks, they clutter test runner output, and they suggest an order or grouping that xUnit does not honour. Please rename the tests so each name is only the Portuguese description of the behaviour it verifies. The test bodies, assertions and attributes must stay exactly as they are, and every test should keep passing.

The class holds a series of [Fact] tests named with a label and an underscore in front of a long Portuguese sentence, for example F1_BuscarEntidadesContratoListaOContratoGravado or F6_TrabalhoGraficoCarregaEstadoEDocumentoEAchaSePeloDocumento. The labels run from F1 to F6 and then start again. The first block covers simple listing cases (contracts, clauses, late works, vehicles, technicians, graphic jobs). A second block uses the same labels for richer scenarios, and F3_ appears on three tests. The descriptive part of each name already says what the test checks, so the prefix only points back to some external grouping that the code does not explain.

The prefixes are a problem because xUnit gives them no meaning. Tests do not run in that order, the numbers are not unique, and in a runner or CI log they push the useful text to the right and make names harder to scan or filter. A developer could also read a relationship between F1_BuscarEntidades… and F1_ContratoCarregaTarifa… that the code does not support. Dropping the prefix leaves names that stand on their own.

I could replace the prefixes with [Trait] attributes to keep the grouping, or use nested classes per feature. That adds structure nobody has asked for, and the grouping the labels stood for is unclear, so I would be guessing. The smaller and more honest move is to strip the prefix and keep the rest of each name word for word. Test bodies, helper calls such as Unico, Documento, Contrato, TipoContrato, Obra and LinhaServico, and the [Fact] attributes stay as they are.

The main risk is a name collision once the prefixes are gone, because two methods with the same name would fail to compile. I check each pair that shared a label. BuscarEntidadesContratoListaOContratoGravado differs from ContratoCarregaTarifaEPoloActualizaSemDuplicarEInactivoSaiDaLista and from MensalidadesAbertasAteAoLimiteEPagasPeloDocumento. The two clause tests differ. ObraDeHojeEPendente… and ObraDeLavandaria… differ from each other and from TotalObrasAtrasadas…. The vehicle, technician and graphic-job pairs also have different bodies of names. So every renamed method stays unique within the class.

Anything that refers to these tests by name also has to follow. That could be runner filters in scripts, CI configuration, skip lists, or documentation that mentions "F3" style identifiers. I cannot tell from this class whether any of that exists, so I still need to search the repository for the old names and the F-prefixes. Other test files may carry the same convention, and I probably want to apply the same rename there so the project stays consistent. Those files need their own collision check.

No new test is needed, because nothing about behaviour changes. The check is that the project compiles and the same number of tests is discovered and passes as before, under the new names. If any filter referred to an old name, a run using that filter would show a drop in discovered tests, so comparing the discovered count before and after the rename is the thing to pin down.